When a quoted-printable plain-text MIME part contains UTF-8 base64 encoded words such as "=?utf-8?B?...?=", the decoded text comes out wrong. This happens especially when a word sits next to other text or when several appear on one line. Each encoded word should decode cleanly in place, so names like "Jörg" read correctly.

Right now the UTF-8 branch in StringUtil matches with the pattern "\?utf-8\?B\?.*\?". That pattern leaves out the leading "=" and the trailing "=". Its greedy ".*" runs to the last "?" on the line, so two encoded words on one line become a single match. The payload is then cleaned by stripping "?utf-8?B?", "?UTF-8?B?" and every "?". This keeps the stray "=" from the closing delimiter and also the text between the words, which breaks Convert.FromBase64String or gives garbage. Even a single word leaves "=" signs behind in the output.

I'll anchor the regex on the full "=?utf-8?B?(.*?)?=" form, make the body lazy and capture it. I can then decode Groups[1] directly rather than patching the string afterwards. Groups[0] still covers the whole encoded word for the Replace call, delimiters included. IgnoreCase keeps covering "UTF-8" and mixed casing. Tests should check one encoded word with a text prefix, and two words (lower- and upper-case charset) separated by plain text, both through GetMimePlainText.